Issue 46's selection and inspector work needs its behaviour covered through the main scene and the pointer, the way a user would drive it. That means clicking a part in the Scene window or on its hierarchy row, moving it with the move handle, and renaming, hiding and deleting it from the inspector header. A physical part's physics panel needs covering too. Today the steps for placing a primitive in front of the camera, bringing the pointer into the Scene window and clicking are written inline inside one measuring test. The new tests need those same steps, and a click must arrive the way Unity delivers it: press, release, then click.

The measuring test in the navigation settings tests builds its two parts by hand. For each part it runs "primitivescreation", confirms the dialog with Ok, takes the last child of SceneObjects, places it 6 m along the displayed camera's forward plus an offset, and calls RefreshTransformHandler. It then enters the Scene window by moving the host's mouse to pixel (2, 2) and sending IPointerEnterHandler to the XRSceneView. Its private Pointer helper clicks by sending only IPointerClickHandler. The new selection and inspector tests need all three steps, so copying them a second time would be wrong.

I'll move these steps into the shared scene-job test helpers as internal statics beside Build, OpenNewProject and the simulation helper, which means adding the EventSystems using there. Primitive returns the part's Transform. Callers use it for its position or its collider bounds, so the caller chooses the offset. EnterSceneWindow keeps the corner pixel so the pointer lands off the parts. Click sends pointer down, pointer up and pointer click in that order, all with the same PointerEventData and clickCount 1, then steps the host once. The click-only event is not enough. A view that starts selection or handle drags on pointer down or up would never see a press or a release, and the tests would pass for the wrong reason. Pointer becomes internal and delegates its click to Click, so the measuring test gets the realistic sequence as well. The navigation tests file can then drop its EventSystems using.

There are edge cases. Primitive assumes the new part is the last child of SceneObjects after two steps. That holds for this dialog, but callers must not create anything else in between. Click only steps the host after dispatching the events. Any caller that moves the mouse first, such as Pointer or a click in a blank area, has to step before clicking.

For tests, the measuring test should still report the same distance with the fuller click. The new suite should check that a click on a part selects that part alone. The data model, the editor selection and the row highlight should all agree. A click in the corner should clear the selection. The move handle should be enabled on the selected part, and a move made with it should still be there after reopening.